The reconnect modal shown when a server becomes unavailable still works on the old live server objects. It asks each one to describe itself and to connect itself. The reconnect tray is moving to the shared server descriptions and the common UI connection path, and the modal should match it. The modal should list the recommended country's servers from the cached, ordered server data. Picking the fastest row or a specific server should connect through the same UI connection flow as the rest of the app. Connect-click analytics should keep reporting the category and a server identifier.

Today `ReconnectModalViewModel` fills its list on activation from `_recommendedCountry.Servers()`, which yields `IServer` instances. For each one it calls `Describe()` several times, once for the row and again for the country and city ids in the `VpnServerQuery`. When the user confirms, both branches, the fastest row and a specific server, hand `SelectedServer.Connect` to `_eventFacade.PublishOnConnectionError`. The row itself owns the connect behaviour. The analytics payload reads `Category()` and `DomainName` directly off the server description.

The problem is that the modal depends on the server group handing out connectable server objects. The tray counterpart is being moved to plain `ServerDescription` data plus a central connection service. Keeping the modal on the old path would leave two ways of connecting from nearly identical popups. It would also block dropping the old row-owned `Connect`. So I inject `IServerPicker` and `IUiVpnConnection` next to the existing dependencies. I load the list with `_serverPicker.CachedServersOrdered(_recommendedCountry.Query())`. Each connect becomes a call to `_uiVpnConnection.Connect` with a `UiConnectParameters` carrying the row's `Query` and its `ServerDescription` as `DirectServerToConnect`.

I could keep a `Connect` method on the row view model and have it delegate to the new service internally. But then every row would need the connection service injected, and the decision about what to connect would stay hidden in the row. Building the parameters in the view model keeps rows as data: a query and an optional description. It also mirrors what the tray does, so the two screens stay easy to compare. `UpdateServers` now takes `IEnumerable<ServerDescription>` and reads `MetaData.CountryId` and `MetaData.CityId` for the per-row query. The fastest entry is still prepended before the load-ordered servers, and the `OrderBy(e => e.Load)` ascending sort stays.

The fastest row is the main edge case. It is built from `_recommendedCountry` rather than a concrete server, so its `ServerDescription` is probably null. The connect call then relies on `Query` alone to pick a server, and I need to confirm the UI connection service accepts a null direct server. The list is also still filled only after `base.OnActivateAsync`, so the screen is briefly active with an empty list, as before. The branch that throws `CantReconnectToServer` when nothing usable is selected keeps its place. It still leaves the modal open, because the close only happens after a connect attempt.

Analytics has to follow the new shape of the description. Category now comes from `MetaData.Category()`, and the formatted server name is taken from `ServerConnectRelatedInfo.PublicKey`. This matches the tray so reports from both popups line up. The Auto intent saved for the fastest row and the `UiConnectionClickedNotification` raised for it stay the same. Beyond this file, `ServersPopupServerRowViewModel` needs a constructor that takes the description and query without a separate `IServer`, and the rows need `Query` and `ServerDescription` available to the view model. Any container registration or test that constructs the modal with four arguments must pass the two new dependencies.

A test should check the following. Activation asks the picker for the recommended country's query and shows the fastest row first, then servers in ascending load. Confirming a specific server calls `IUiVpnConnection.Connect` with that row's query and description. Confirming the fastest row saves the Auto intent and connects with the group query. A selection with no description and no fastest row throws instead of connecting. The analytics event should carry the metadata category and the formatted public key.